Several UI tests open the chart-and-table window (frm_x_GrafikonEsTablazat) from a menu item. Each one then sets the from/to dates and clicks Refresh, and that same sequence is copied by hand into every test that needs it. This happens in the web tests and in the POS tests. The "best customers" chart test also repeats, inline, the same table-row and chart-point check that a local helper in the web tests already does. I want one shared way to open and refresh that window, used everywhere, so the tests stay short and consistent when the window changes.

In the web tests, J_REP_01_Legjobb_ugyfelek_grafikon opens the LegjobbÜgyfelekToolStripMenuItem menu and grabs the frm_x_GrafikonEsTablazat window with p.Ablak. On the UI thread it sets dtp_Tol and dtp_Ig to dTol and dIg and calls cmd_Frissites.PerformClick. It then formats each grid row as "name|value", compares the result to three expected strings, uses reflection to reach Chart1 on Usr_GrafikonMegjelenito1 and asserts there are 3 points, and closes the form. The private Grafikon helper in the same class does the same open/set/refresh steps. It then turns nOszlop+1 columns into strings, with dates as MM.dd, and compares the row count with the first series' point count. The POS tests repeat the open/set/refresh steps for ÁtlagosKosárértékToolStripMenuItem, using the same day for both ends of the range.

The open/set/refresh block belongs on the shared test driver, MostProgram, next to Szerkeszto and the other window helpers. I'll add a GrafikonAblak(cMenu, dTol, dIg) that returns the refreshed form. Each caller still reads the grid and closes the window in its own way. The POS test reads a single decimal cell, and Grafikon builds a list. So the helper stops at returning the form and does not read any data. Making Grafikon itself public was another option, but its output format and its chart-count assertion are specific to the web tests. The POS test needs the raw DataTable instead.

With the window opened through the helper, J_REP_01 can call Grafikon("LegjobbÜgyfelekToolStripMenuItem") and assert on the returned list. With the default nOszlop of 1 it joins columns 0 and 1, which is the same "name|value" shape as before. Two points still need a look. Grafikon compares the point count to the row count instead of to a literal 3; with three expected rows that comes to the same thing. I also need to check that Grafikon closes the form, as the old inline code did. If it does not, the window could leak into later tests.

The tests are the check here. J_REP_01 should still expect exactly those three rows in that order. The POS test should still read 1460.5 from its single row. Both should end with p.NincsHiba passing, which confirms the refactor did not change how the window gets refreshed.